The AddControl member of the resizer control wrapper gives its dispatch ID in hexadecimal. The neighbouring members, such as AboutBox at -552, use decimal. The IDs should read the same way throughout, so they are easy to check against the interface and against each other.

AddControl on the resizer class carries DispId(0x10). The matching _DResizer dispatch interface declares the same method with DispId(0x10) too. AboutBox, right next to it, uses DispId(-552) in decimal. The mixed notation has no effect at run time, because 0x10 and 16 are the same value. It does make a side-by-side check of the class against the interface slower, and a hex literal is easy to misread as the decimal 10. I will rewrite it as DispId(16) and leave the value, the MethodImpl flags and the signature alone.

The interface and the class have to change together so they stay textually identical. Other hex dispatch IDs elsewhere in the namespace probably deserve the same treatment, but I will look for them before claiming consistency. No behaviour changes, so no new test is needed. At most, a reflection check could confirm that AddControl still reports dispatch ID 16 on both the class and the _DResizer interface.